The lock-on weapon's muzzle effect spawns with the weapon object's rotation, not the sprite's, so it points the wrong way. The turn-toward-target logic can also spin the long way when the angle difference is beyond a single 360 wrap. Both visuals should follow the sprite's actual facing.

Two things are off in this weapon. When firing, createEffect is passed transform.rotation. That is the rotation of the weapon's own object. Meanwhile the visible facing is driven by rollingSprite, which turns toward the target, so the effect shows up aligned to the parent rather than to where the sprite points. Passing rollingSprite.transform.rotation instead makes the effect match what the player sees.

In the roll update, the angle difference is wrapped into -180 to 180 with a single if/else if, which subtracts or adds 360 only once. If the raw difference is beyond ±540, one step leaves it outside the range. The sprite then turns the long way before the rollClampAng clamp limits it. Changing both branches to while loops normalizes any size of difference. The exact boundary cases of 180 and -180 still stay as they are, since the conditions are strict. A test should feed differences such as 350, 720+10 and -900 and check the wrapped result lands in range, and check that the spawned effect takes the sprite's rotation.